The deck rename test leaves deck 2 permanently renamed to "保留編組". Another test, the quick match test, finds that deck by its name, so it breaks after the rename test has run. The rename test should put the deck's original name back when it finishes.

Right now the rename test builds a ChangeDeckNameAPI on the current session, sends DeckType.NORMAL, deck 2, "保留編組", and waits for the callback. It then saves and reloads data and checks that the reloaded name is "保留編組" and that card_uqid still matches. Nothing changes the name back afterwards. The server state is shared between tests, so whatever name deck 2 has at the end leaks into any test that runs later. The quick match test picks its deck by name, so it probably stops finding the deck once this test has run first.

The simplest fix stays inside this test. Before renaming, I read deck 2's current name from Game.Ask("/deck/list"), taking the deck_no 2 entry. At the end, I reset the renamed flag, send that saved name through the same api, and assert that the callback arrives within 10. I could make the other test look the deck up by number instead. But restoring the state here is cleaner, because it doesn't force other tests to know about this one. The name must be captured before the first Send, otherwise I would save the temporary name. If the earlier asserts fail, the name is not restored. That is acceptable for now.